The IP camera mouse-control test expects exact FV motion frames such as "6G20" and "6G0B". The protocol carries each axis's last direction bits forward in the motion byte, so the exact byte depends on earlier moves and the test can fail on correct behaviour. The test should check only the bits that each move actually decides and accept any leftover direction bits.

Right now the test clears the camera log, raises a mouse wheel and a mouse move on the picture, presses and releases the mouse there through xdotool, and asserts that `CameraLogged` saw literal frames: "6G20", "6G00", "6G0B" and "6G01". `CameraLogged` is a plain substring search. The motion byte is not a clean function of the current gesture, because the protocol keeps the last direction bits of every axis. A pan or zoom direction left over from an earlier step, or from another test, therefore changes the hex digits. The release case already relies on this: its comment says the pan direction bit (right) stays in the frame.

The harness is gaining `CameraLoggedLike`, which matches log lines against a regular expression, and `CameraLogged` becomes an escaped call to it. I'll use it here with character classes. Each nibble's class lists every value where the bits this move sets or clears are fixed and the carried-over bits can be either way. This is better than resetting all direction state first, because it tests what the program sends, not an ideal sequence. Where a nibble is fully decided, such as the B on press and the 1 on release, I keep it literal. I need to check each class against the bit meanings so that it doesn't admit a frame the move should never produce.